The routine that saves load-test captured data ("负载测试采集数据") builds a date and a combined parameter string that nothing uses. This leftover clutter makes the image-path logic harder to follow. Tidy the method so that only values it actually uses are computed.

In this method, after `ty` is set, the code takes `DateTime.Now.Date` and calls `ToShortDateString()` on it, throwing the result away. It then reads `m_Mode`, `m_Geration`, `m_Encoder`, `yq` and `MotorType` from `LanleRia.Parameter` into locals and joins them with `eRobSNo` into `cc`. I should confirm that `dt`, `cc` and those result locals are never read further down, where the code goes on to build `imagePath` and branch on `Versions`. If they are unused, they are dead code and make readers think the file name depends on them.

I'll delete those statements and keep `result2`, since the later path logic probably still uses `eRobSNo`. The reads are plain property fetches and a discarded date format, so no behaviour should change. The check after the cleanup is that it compiles and that the saved image path and file name stay exactly as before for each `Versions` branch.